The ramp-up user input controller reacts to transmission changes on the axis, and it should not. A transmission change does not alter the stored ramp-up selections or the spindle inertia. Subscribing to it causes needless re-evaluation and change notifications. The axis subscriptions should cover only the events that really affect ramp-up input, and that set should be documented.

The `_axisNotifications` set in `RampUpUserInputController` currently holds four ids registered on the axis id: the ramp-up selections change request, `AxisInputChangeOperationsId.TransmissionChanged`, mechanical system created-or-removed, and motion profile created-or-removed. The ones that matter for this controller are a change to its own stored user input, and a load device being created or removed, because that changes the spindle inertia. A transmission change is not one of those, so reacting to it probably just triggers a redundant recompute and a spurious notification to observers.

I'll drop `TransmissionChanged` from the set and add a doc comment stating what the set is for, so nobody re-adds it by habit. Other files are changing as well, so I still need to check whether anything relied on the controller forwarding transmission changes. If something did, that dependent should subscribe to the transmission change directly instead. A test should pin two things: raising `TransmissionChanged` on the axis no longer makes the controller notify, and the remaining three notifications still do.